Opening or closing this window throws a null reference exception when the item manager has no storage for the current player's user id. The window should still open and close normally in that case and simply skip tracking item changes.

The show path fetches the storage from _itemManager.GetStorage using _playerProfile.PlayerInfo.UserId and subscribes ChangeItemsHandler to storage.CHANGE. HideStart fetches it again the same way and unsubscribes. Neither place checks the result. If GetStorage returns null, probably because the player's storage isn't loaded yet, the subscribe throws. In HideStart the throw also stops Target.ClearScroll from running. A null check around each subscribe and unsubscribe is the smallest fix. It leaves the rest of each method unchanged, including the _clanManager handler removal and the scroll clearing.

I'm not adding a wait or a retry for the storage to appear. That would change how the window behaves rather than just stopping the crash. One case remains: storage is null at show but present at hide. Then the unsubscribe removes a handler that was never added, which is harmless for a C# event. The reverse case, null at hide, would leave a subscription in place. The existing comment already assumes the same id gives the same object. A test should open and close the window with GetStorage returning null and check there's no exception and the scroll is cleared.